The code-behind for the views in BudgetBox.Mobile names its local view-model variables inconsistently. The transactions overview page uses transView in some handlers and trans in others. The charts view uses chartsView and chartView. The goals view has a local named GoalsViewModel, which is the same as its type. A view-model property is also misspelled as CategoryMonhtBudget. All of this makes the pages harder to read and search. The naming should be consistent across views and the misspelling corrected, with no change in behaviour.

In the transactions overview page, every event handler does the same thing. It casts DataContext to TransactionsOverviewViewModel, checks the result for null, and executes one or two commands. BasePhoneApplicationPage_Loaded, PreviousMonth_Click and NextMonth_Click call the variable transView. ApplicationBarIconButton_Click and the selection handler that runs ShowEditTransactionViewCommand call it trans. The name transView is also misleading, because the object is a view model and not a view. Nothing is functionally broken here. The problem is readability: someone scanning the views has to remember which name each handler uses.

I'm settling on viewModel as the local name everywhere. The add-transaction view already uses NewTransactionViewModel viewModel, so this follows a convention already in the codebase and doesn't create a new one. I could give each local a type-specific name such as overviewViewModel. In a page with only one view-model type, though, that adds nothing, and a uniform name makes the handlers read the same from page to page. The charts view gets the same treatment: chartsView and chartView both become viewModel. In the goals view, the local called GoalsViewModel shadows its own type name. There I'll use goalsViewModel, which is camel-cased and no longer confusable with the class.

As part of the same cleanup I'm fixing the misspelled CategoryMonhtBudget so it becomes CategoryMonthBudget. That is a rename of a public property, so it reaches beyond the view. The add-transaction code-behind and the test in BudgetBox.Tests both read it and have to be updated. The view model that declares it must be renamed too, and I still need to check any XAML bindings that refer to the old name by string. A binding that isn't updated won't fail at compile time. It will just fail silently at runtime, so I'll search the XAML explicitly.

The local renames are purely mechanical. Each handler keeps its null check, executes the same commands in the same order, and passes the same arguments. That includes _selectedTransaction.TransactionID for the edit command and the Text comparisons against "Home" and "Add" in the application bar handler. I'm leaving the logic and the blank lines alone so the change stays easy to review.

No new test is needed for the local renames, since behaviour doesn't change and a build confirms them. For the property rename, the existing test that builds a Transaction from the view model should keep passing. It needs to assert that CategoryMonthBudget is carried through from the view model to the transaction. A manual check that the add and edit transaction pages still show the category budget would catch any binding I miss.